The interest-deduction entity exposes English property names such as Principal, DayCount and ActualInterestDeduction. Every other class in the Entity namespace names its properties after the pinyin abbreviations used for its fields (bj, ts, sjlxzc and so on). Because of that mismatch, this entity probably does not line up with the data columns and call sites that expect those abbreviations. The property names should follow the same convention as the backing fields and the rest of the namespace.

Each property here wraps a private field whose name is a pinyin abbreviation: _bj, _ts, _sjnlv, _yhnlv, _sjlxzc, _lxzcxe, _jkdw, _gqje, _zqje and _lxzcTze. The public names, however, are English translations. The sibling entities (VatRecord, OverseasCredit, the A200000 prepayment form, the branch allocation table) all expose names that echo their fields. Code that maps records to entities by name, or any caller written against the abbreviated names, probably fails to bind to this class. I will rename each property to its field's abbreviation rather than rename the fields or add aliases. Aliases would leave two public names for one value. Renaming the fields would spread the English convention to one class and leave it inconsistent with every other entity. I will name the excess property LxzcTze so it mirrors _lxzcTze exactly. The summary comment on it also needs to refer to sjlxzc and lxzcxe instead of the old names.

This changes the public surface, so every reference to Principal, DayCount, InterestDeductionExcess and the other English names elsewhere in the project still needs a look and an update. Any data access that assigns columns to these properties should be checked against the new names. A test should populate the entity from a record keyed by the abbreviated column names and confirm that every amount, the day count and the borrowing unit round-trip correctly.